The DualListBox control uses fixed element and field names. Its selects are always "lic_lb" and "lic_rb", and its hidden fields are always "LeftListBoxValues" and "RightListBoxValues". If two instances sit on one page, they collide and each reads the other's selections. Each instance should post and render under names tied to its own control id. That way several can coexist, and validators can read the right-hand value.

Right now LoadPostData reads postCollection["LeftListBoxValues"] and "RightListBoxValues" with no per-control prefix. The renderer writes the selects as "lic_lb" and "lic_rb", and the ondblclick and button handlers hard-code those same ids. So a second DualListBox on a page shares the same fields and moves items in the wrong lists. I key everything off ClientID: the selects become ClientID + "_lb" and "_rb", the posted fields become ClientID + "_LeftListBoxValues" and "_RightListBoxValues", and the moveDualList calls use the same names. The setHiddenFields script probably needs the same treatment, so I'll check it.

ValidationProperty currently points at RightBoxItems, a collection. It should point at a string: the value of the first right item, or empty when the list is empty. While in LoadPostData I also restore parked commas and colons in item values, not just in text. The tests must follow the new names. The test browser helper should fill the pair of fields for every select ending in "_lb". This test file's btnProcessar posts then become dlbEfitivacao_LeftListBoxValues and dlbEfitivacao_RightListBoxValues. The tests should still confirm the chosen file is processed and copied.